PcscHelper is a public class, and it currently exposes raw PC/SC plumbing to every consumer of the library: the SCARD_* constants, the platform-dependent control-code helper, and the result-checking helper. These are implementation details of the reader code and should not be part of the public API surface. Narrow the surface so outside callers cannot depend on them, and keep the library and its tests building.

PcscHelper is a public static class. Its DllImport externs, such as SCardEstablishContext and SCardControl, are already internal. The four SCARD_* constants, SCardCtlCode and check are still public. That mix is inconsistent. The constants and helpers only make sense next to those internal externs. SCardCtlCode encodes the pcsc-lite versus Windows difference in control codes, and check turns a non-zero result into a PcscException. Nothing outside the assembly should have to reach for them. I'll make all six members internal to match the externs.

I am not making the class itself internal. PcscException is probably still meant to surface to callers, and I'd rather not widen the change. The risk is other code that uses these members directly. The test project does import Acs.Readers.Pcsc, so I need to check whether the tests touch PcscHelper. If they do, I need InternalsVisibleTo or a test rewrite. While there, I'll drop the test file's now-unused using of UsbNfcBasicDeviceProgramming; its static using of PiccOperatingParameter stays. This is a visibility change only, so behaviour is unchanged. The test that matters is simply that the solution compiles and the existing suite still passes.